The floating-origin relocation in the submarine's `checkForRelocation` hardcodes the distance of 1000 units in every place it is used. That covers the threshold checks on x and z, the shift of the submarine, the map position update, the Midway shift, and the offsets passed to the ship and island managers. The same number appears many times across four nearly identical branches, so tuning the relocation distance means editing each copy and hoping none is missed. A single missed copy would desynchronise the world. I want the relocation distance defined once and used consistently, with no change in behaviour.

Right now `checkForRelocation` has four branches, one for each of x above 1000, x below -1000, z above 1000 and z below -1000. Each branch adds a 1000-unit offset to `_mapPosition` through `Utils.localToMapCoordinates`. It then disables the three Ceto foam trail overlays and moves the submarine back by 1000 on that axis. It recomputes `_mapPositionPlusLocal`, shifts `_midway` if it is active, and calls `_shipsManager.relocateAllShips` and `_islandsManager.relocateAllIslands` with the opposite offset. Last, it re-enables the trails. The literal 1000.0f appears in every threshold, shift and offset among these steps, with the sign chosen by hand.

The real problem is coupling through a repeated number. Each branch depends on the threshold, the submarine shift, the map-position delta and the offsets for ships, islands and Midway all being the same magnitude. If someone changes the threshold in one spot and misses the submarine shift or the managers' offset, the world state drifts apart. The ships and islands would land in the wrong place relative to the sub, or `_mapPosition` would stop matching the real map location. None of this is obvious while playing until things visibly jump.

I will refer to one named value, `Constants.RELOCATION_DISTANCE`, in every spot, and keep the sign at each use site as it is now. Where the code currently subtracts 1000 I subtract the constant. Where it passes -1000 to a manager I pass the negated constant. I could fold the four branches into one helper that takes a direction vector, since the code clearly repeats itself. That would be a bigger refactor, though, and it would touch the order in which the trails, positions and managers update. I want this step to change only where the number comes from, so the branches stay as they are.

I need to confirm that `Constants.RELOCATION_DISTANCE` exists and is a float equal to 1000, or define it that way. Any other value would quietly change when relocation triggers. I should also check whether other scripts hardcode 1000 for the same purpose. The ship manager, island manager or any map and minimap code might assume that number, and they would need to read the same constant to stay consistent. I leave the foam trail disable and enable around each shift as it is, because the trails rely on it to avoid drawing a streak across the jump.

On edge cases, the comparisons stay strict: greater than the distance and less than its negation. A submarine sitting exactly at the boundary therefore still does not relocate. The x checks come before the z checks, so one call can relocate on both axes. The `_mapPositionPlusLocal` recomputation inside each branch picks up the corrected local position each time, as it does now. Because `Utils.localToMapCoordinates` receives the same magnitude as before, the map delta is unchanged as long as the constant is 1000.

A test should push the submarine just past each of the four boundaries and check that its local position drops back by the constant on the right axis. It should check that `_mapPositionPlusLocal` is the same just before and just after the relocation, and that ships, islands and an active Midway keep their positions relative to the submarine. A further check with the constant set to some other value would show that every piece moves together.